The "no value" filter placeholder on ComputerFilterSection is exposed under the odd name U_NoValue, unlike the other public constants there. Give it a plain, readable name, keep the "(none)" text, and update every user (report support code, the section itself, tests).

ComputerFilterSection defines U_NoValue as the "(none)" text a filter shows when it holds no value. The section sets it as the default SelectedText for column-backed items. The computer report support code passes it to ReadStringBoolEx for computer name, domain, container and subnet, and the filter test uses it on Domain. The "U_" prefix is unclear and matches none of the other constants, such as CN_PREFIX_GROUP. I could add a second alias and keep the old name, but that leaves two spellings of one value. A straight rename to NoValue is cleaner because every caller is in code we control.

The string value must stay exactly "(none)". Saved configurations and ReadStringBoolEx probably compare against it, so changing the text would break existing filters. I still need to search the whole project for other references to U_NoValue. The test should keep asserting that filtering Domain by NoValue returns all four computers: PC01, SRV01, LABSRV, PC02.